When the scene has no main camera, this camera effect quietly does nothing. It never plays, and it never reports that it has finished, so anything waiting on it can stall. Also, when the effect is reset before it has recorded where its animation target started, it can reparent that target to a stale or empty parent. The effect should report finished right away when there is no camera, and a reset should only restore a parent that was actually recorded.

Right now the play path calls Init and then looks up Camera.main. If that is null it just returns. Nothing calls FinishAnimation, so any timeline or caller waiting on completion hangs. The fix in that branch is to call FinishAnimation before returning. That gives callers the same completion signal as a normal run, just without the visual part. I would rather do this than throw or log, because callers probably only care that the effect ends.

That early exit exposes the second problem. FinishAnimation probably leads into ResetAndDeactivate, which sets AnimTarget.transform.parent = mStartParent whenever AnimTarget is not null. On the no-camera path mStartParent was never captured, so it is null or left over from an earlier play. The target would get unparented or moved somewhere wrong. A null check is not enough, because a null parent is a legitimate starting state. I will add a boolean that is set where mStartParent is captured and checked before restoring. It should probably be cleared in Init or on reset so an earlier run doesn't leak through; I still need to check that. Tests should cover two things: with no main camera, finished fires once and the target's parent is unchanged; with a camera, the original parent, including null, is restored.